The one-click posting test for a position entered without details binds both the 138 and 360 boards and expects each to show its own failure toast. The 360 toast repeats wording passed back from that site, which the suite should not depend on. The test should bind only the 138 board and check its empty-content message.

Right now the test binds phone number 13400000003 to two boards: 138, with account 13900000000, and 360, with account hj360. It records a 一级建造师-建筑工程 position in 广东省/广州市 with null details, taps 一键发帖, renders once, and asserts two toasts. The first is 138挂靠网's "内容详情不能为空！！". The second is 360挂靠网's "发帖失败！来自360网站提示：【标题和内容不能为空】！". That second string embeds text attributed to the 360 site itself, so the test is tied to wording we do not own. This fits a wider move away from matching message text. The login mapping, for example, now picks 1013 from code 3 rather than from a message containing "未注册".

I could keep the 360 binding and loosen the match to a prefix. But the simplest honest scope is a single board. So I will drop the 360 binding call and its assertion, and rename the test so it speaks of "the board message" rather than "each board own message". With only the 138 board bound, one render is enough. The test should pin down that the 138 toast appears verbatim after tapping 一键发帖 with empty details.